Whole-batch PDF export ignores index fields and bookmarks when the selected output is image-only PDF or image-only PDF/A. Only the protected PDF output gets them today. Image-only PDF and PDF/A batches should also carry the batch's index fields and bookmarks, so every PDF flavour gives users the same navigation and metadata.

In EndBatch, once the batch result is OK, an image file name is set and the whole batch has pages, the code certifies m_WholeBatch and then checks for exactly one special case. If m_DocumentConverter is an ExporterImageProtectedPdf, it calls that converter's Convert overload with m_IndexFields and m_Bookmarks. Every other converter drops to the generic Convert(m_WholeBatch, m_ImageTempFileName), so image-only PDF and PDF/A never see the index fields or bookmarks. That is the gap.

I'll follow the existing pattern and add an `as` cast for ExporterImageImageOnlyPdf and ExporterImageImageOnlyPdfA, each with its own branch placed before the protected check. I don't know the class hierarchy, so I need to check whether any of these types derive from one another, because that would make the branch order decide which Convert runs. I also need to confirm that both types expose the four-argument Convert overload. A shared interface would be tidier, but it reaches beyond this file. Tests should confirm that image-only PDF and PDF/A output contain the bookmarks and index metadata, and that other formats are unchanged.